In FloorIsLava, the block that steers the end door's floor head checks `p != null` a second time, even though the enclosing condition has already checked it. The redundant check and the extra nesting make the update logic harder to read. Tidy it up without changing how the floor head follows the player.

The outer condition already requires endDoor, endDoor.head and p to be non-null, the game not to be in cinematic mode (CINEMATIC false), and p.life.DEAD to be false. Inside it, the code reads endDoorPos and then wraps everything in another `if (p != null)`. That inner check can never be false at that point, since p is a local or field read in the same frame and nothing between the two checks reassigns it. So the inner block only adds indentation.

I'll remove the inner check and pull its body up one level, keeping every statement as it is. scoot still starts at p.POSITION.x. floorx still lerps toward 6 at rate 2 while the player is below the door's y, and toward 0 at rate 12 otherwise. The head target is still (scoot, -14). I considered going further, for example an early return at the top of the method, but that would mean changing the outer guard. Behaviour should be identical, so a manual check that the head still tracks the player ahead below the door and snaps back above it is enough.